The Bounds serialization helpers have unclear numbered names: Serialize3, Deserialize4 and Deserialize5. Callers cannot tell what they do or which one to use. I want them named plainly as a read/write pair, with every attribute getter and setter updated to match, so the code reads clearly.

In Geometry.Bounds, Serialize3 writes Min.X, Min.Y, then width and height, and stops at the first failed write. Deserialize4 reads in that order into an out parameter and resets to default on any failure. Deserialize5 wraps Deserialize4, ignores the success flag and returns the value. The instance Serialize and Deserialize delegate to them. The numbers say nothing. I'm renaming the pair to Write and Read. The out-parameter version and the returning version become Read overloads, told apart by signature. The doc comment that says "Serialize3's order" has to follow the rename.

This is a pure rename. The wire format and the failure behaviour stay untouched, including the rebuilt-Max caveat. So this tile class's SetUvs case and every other SetAttribute/GetAttribute user must switch over in the same change, or the build breaks. Rect2's Deserialize3/Serialize2 get the same treatment for consistency. Round-trip tests from before should pass unchanged. A test should still pin down that a truncated read yields default(Bounds).